The combustion enthalpy routine in the calculations code is hard to read and easy to get wrong. The per-component sensible enthalpy array has a meaningless generic name, and the CO2 stoichiometric coefficient is spelled with a zero instead of the letter O, so it looks like a different variable from the CO2 enthalpy term it multiplies. I'd like the names in this routine to say what the values are, so reviewers can check the heat-of-reaction arithmetic against the chemistry without guessing. The numerical results must not change at all.

Right now the routine allocates a float array sized by `_getComponentCount()`. For each component it fills the array with the sum of three terms: `a * rgas * _tDiff`, `b * cpi1 * rgas * _td2` and `c * cpi2 * rgas * _td3`. That is the sensible enthalpy change of that component over the temperature span. The array is called `dblArr`. The name is doubly misleading, because the elements are floats, not doubles, and it says nothing about meaning. The array is then indexed by `edbGlobalComponentID` to pull out the Water, CO2, O2 and SO2 product terms. Inside the per-component loop it is read again as `-dblArr[ii]` in both `TO_WO_O2_` and `only_O2`. A reader has to work backwards through the loop to find out what those reads represent.

The second problem is `c02_`, the stoichiometric coefficient read from column 2 of `tStoich`. Its neighbours are `o2_`, `h2O_` and `so2_`, and it pairs with the enthalpy value `co2`. The zero in its name makes it look like a typo or a separate quantity, and it is easy to mistype `co2_` and either fail to compile or, worse, hit another variable. I'm renaming it to `co2_`. That makes `TO_CO2_ = co2_ * co2` line up with `TO_SO2_ = so2_ * so2` and the others.

For the array I'm choosing `sensibleDeltaH`, because the value is a sensible enthalpy difference and the surrounding comments already talk about component DH. I considered renaming the single-letter product variables, or splitting the array into named locals, but that would widen the change and touch the ID-based lookup. That lookup depends on the component rows covering Water, CO2, O2 and SO2, which the existing comment already notes. A pure rename keeps behaviour identical and leaves that constraint where it is.

Every use of both identifiers is inside this method, so the rename is local: the allocation, the assignment in the loop, the four ID lookups, the `TO_CO2_` product and the two negated reads. Nothing else in the file should need to change, though I'll compile to make sure no stray `dblArr` or `c02_` remains. The test that matters is a regression check. It should run the routine on a representative stoichiometry and coefficient table and assert that the GHV/LHV-related outputs match the current values exactly, bit for bit, since no arithmetic or ordering changes.